The header comment at the top of this level-playing script has a line that runs far past the width of the rest of the comment. Its phrasing of when the level clock pauses is also clumsy. Reflow and tighten the comment so it stays easy to read. Keep its meaning exactly as it is.

The file opens with a block comment that describes the level flow. The levelLoaded and levelReady events, StartShift with the intro cinematic and the LevelTime clock in ms, then the end-of-shift sequence through levelFinished, the outro, the customer result screen and Finish. One sentence says the clock runs "except while a minigame is open in a level that is not a challenge", and that line is much longer than its neighbours. It looks like it was edited in place without rewrapping. I only want to touch the comment, not any code.

I'll rephrase the condition as "a minigame is open outside a challenge level". It means the same thing: the clock pauses for minigames only in non-challenge levels. Then I'll rewrap the rest of that paragraph to the width used elsewhere in the block. The wording about the level's end-of-gameplay event, levelFinished and Finish should be kept word for word. Behaviour doesn't change, so there's nothing to test and nothing else to update.